The business classes build their field lists through several differently named FieldManager calls that do the same job. This class uses CreateField, and others use MakeFieldInfo or GetFieldInfoByMain. Its find-filter lookup table is also built through a TableManager call whose name does not match how the other lookups are loaded. This makes the code hard to read, search and maintain. I want every business class, starting with the employee skill assessment one, to use one agreed way to declare fields and load lookup tables. Field names, types, nullability and the excluded-field list must stay exactly as they are today.

In LoadFields this class builds a fresh FieldCollection by calling this.GARRERIAMain.FieldManager.CreateField once per column. Each call passes the table name, the column name, a DbType and a boolean flag. The list covers 31 columns. It starts with Id, Pr_Organization_Id and Employee_Id, and the last two are last_process_workflow_id and last_process_state_id. Only Id, Pr_Organization_Id, Employee_Id, GARRERIA_Import_Template_Id, GARRERIA_Export_Excel_Master_Id and GARRERIA_Workflow_Id pass false. Everything else passes true. Further down, the "Hr_Employee_Skill_Assessment_FindFilter" table is created only when it is missing from the DataSet. That happens through TableManager.GetSchemaTable with "Id" and "TextField" as the key and text columns.

Nothing here is broken at runtime. The problem is that the same concept has several names across the project. Sibling classes build their field lists with MakeFieldInfo, GetFieldInfoByMain or CreateField. Anyone reading or grepping for how fields are declared has to know every alias, and a fix to one path can easily miss the others. I am settling on FieldManager.GetFieldInfo as the single call. For the find-filter table I am switching to TableManager.LoadLocalizedTable, which says more plainly that the table holds displayable text keyed by Id. I still need to confirm that it builds the table with the same "Id"/"TextField" columns as GetSchemaTable does today.

I considered leaving the old names as thin forwarders so callers can keep using them. That would leave the ambiguity in place and let new code keep picking any name. So I am changing the call sites directly, keeping the argument list untouched: table name, column name, DbType and flag, in the same order. That keeps the change mechanical. For the lookup, the DataSet, table name and column names are passed exactly as before. I am also keeping the IndexOf guard, so an existing table is never rebuilt.

The main thing to get right is the boolean. It must keep the same meaning under the new method as it had under CreateField. If GetFieldInfo reads the flag the opposite way, the six key and system columns would silently change behaviour. That needs a look at the FieldManager implementation before I trust the swap. Other call sites spell the flag oddly, as 1 == 1, 1 != 1 or !(false). When those files are converted, each expression has to evaluate to the same value it does now. The column types must also stay as they are, including Is_Active as Decimal. The ExcludedFieldList string and the comment about Evalution_Id and Date_End are unaffected. The unused dtFindFilter local stays as it is.

Every business class that calls the old FieldManager or TableManager names has to be converted in the same sweep, otherwise the inconsistency just moves around. Once no callers remain, the old names can probably be retired, but only after a project-wide search confirms that.

A test should load this class and check that FieldCollection has the same 31 entries, in the same order, with identical names, DbTypes and flag values as before. It should also check that "Hr_Employee_Skill_Assessment_FindFilter" exists in the DataSet afterwards with Id and TextField columns. A second load against a DataSet that already contains that table must not replace or duplicate it. The Evalution_Id lookup that ImportData depends on should still resolve as before.